When invoice remittances are issued from this form, the insert runs in the background and the form never comes back to a usable state. The OK button stays disabled even after the run ends, and if the insert fails, the user gets no message at all. The worker also reads the invoice-type code straight from a text box on the form while it runs. We want the form to re-enable itself, including the OK button, once the background run finishes. Any failure should be shown in the info label, and the run should use the code as it was when it started.

Right now the insert delegate is started with `f.BeginInvoke(null, null)`, and control falls through to `FetchEnableForm(true)` straight away. That re-enables the conditions group box while the work is still running. `FetchEnableForm` also ignores its argument for the button and always passes `false` to `SetButtonEnable(btnOk, ...)`, so OK never comes back. Since nobody calls `EndInvoke`, an exception thrown inside the insert is lost. Separately, `InsertListFaktorHavale` resolves `anbarType` by reading `codehaViewFaktorType.txtCode.Text`. That reads a UI control from a thread-pool thread, and it also picks up whatever the user may have typed since the run began.

My fix is to pass a completion callback to `BeginInvoke`. The callback calls `f.EndInvoke(ar)` inside a try, writes any exception message to `lblInfo` through the cynevoControl label setter, and then calls `FetchEnableForm(true)`. After starting the run, the method returns at once, so the form is no longer re-enabled early. The callback runs on the worker thread. I rely on the cynevoControl setters to marshal to the UI thread, which the existing comment says they are meant for. I still need to confirm that they really do. Both UI calls are guarded with `IsDisposed`, in case the form was closed, for example through CloseThis, before the run finishes. I also fix `FetchEnableForm` to pass `p` to the button, not a hard-coded false.

For the code, I capture `txtCode.Text` into a new private field before the insert starts, on both the asynchronous path and the direct `InsertListFaktorHavale` call. The insert then reads the field. I prefer this to making the control access thread-safe, because it also pins the value to the moment the run began. A test should check that OK and the group box are enabled only after completion, that a thrown exception shows up in `lblInfo`, and that changing the text box during a run does not change the resolved warehouse type.